Under Mono, this vendor dialog sometimes stays on screen after it is told to close. Its callers close it from dialogs opened by its own buttons, while another modal form is active. The dialog should reliably close in that case so users are not left with a stale window.

Right now the form relies on the inherited Close. Under Mono, a Close that arrives while another modal dialog is the active form is dropped. That is exactly how callers use this dialog: a button opens a second dialog, and the code there closes this one. So the dialog stays Visible. I don't want to restructure every caller to close after the nested dialog returns. Instead I'll hide Close with a `new` method that calls base.Close and, if the form is still Visible, starts a 200 ms WinForms Timer. The timer keeps calling base.Close until it works. A FormClosed handler then stops the timer.

Because `new` hides rather than overrides, only calls through this type get the retry. Calls through a Form reference won't, so the callers probably need a look. The null check on closeRetry prevents stacking timers on repeated calls. The timer isn't disposed after stopping, which seems acceptable. A test should check that a Close issued while a nested modal is up eventually leaves the form closed, and that calling Close more than once is harmless.